Three behaviours on the Virginia 500 screens have no automated coverage, and each could break without anyone noticing. On the 500ES form, a fourth-quarter payment dated 29 February 2024 must be saved as that exact date. On the 500HS form, deleting the screen after a conservation tillage credit is saved must clear that credit back to 0.00. On the 500T form, opening the scratch pad from the housing opportunity credit field, entering a line and saving it must store the total in that credit. Each of these needs a test.

The test class already has helpers for opening a form on a new return (`Open`, `NewReturn`), locating controls (`Find`), clicking (`Click`), and reading values back (`Text`, and `Stored` with a column and table). It also has `WhenShown`, which takes a name such as "valvaNix" and handles a dialog that appears while the block runs. Two of these scenarios open dialogs that I can more easily identify by type than by name. One is the `talsaNorNew` confirmation that appears when the screen is deleted. The other is `frmZentaNexScratchPad`, which opens on a double-click. So I need a small private watcher that is generic over the form type.

I will write that watcher as a timer with a 100 ms interval. On each tick it looks in `Application.OpenForms` for the first form of type T. When it finds one, it stops itself and runs the supplied action on that form. It returns the timer so the caller can wrap the triggering call in a `using` block. That gives the same shape as the existing `WhenShown`. If the dialog never appears, disposing the timer at the end of the block still cleans up. The tick only fires while a message loop is running, which is probably the modal dialog's own loop. I should check that the `Timer` name resolves to the WinForms timer in this file and not to another timer type.

For 500ES, I select the second method option, fill in the account number and the overpayment amount, and then set the fourth-quarter day, month and year combos by index. My reading is that day index 29, month index 2 and year index 2 give 29 February in 2024, the second year offered. I will put that in a comment, because the indexes alone do not make the intent clear. A leap day is the edge case worth pinning, because any date check that rejects 29 February would drop the value. Saving may also raise the "valvaNix" validation window for unrelated fields, so I close it with `WhenShown`. The assertion then joins the three stored columns from va_500_es and compares the result with "2024-02-29".

For 500HS, I enter 800 in the credit field and save first, so the delete acts on stored data. I then trigger the "deleteScreenToolStripMenuItem" entry in the context menu strip of the control named "VeldeRioFrm500HS". The watcher answers the confirmation dialog by clicking "cmdWarningYes". The test then checks that the text box shows "0.00".

For 500T, the scratch pad has to open for the housing field, so I make that text box the active control of the "VeldeRioFrm500T" container. `OnDoubleClick` is protected, so I raise it through reflection. That needs `System.Reflection` in the usings, which I still need to confirm. In the pad, I add a row ("HOUSING", "450") to its single grid and click "cmdSave". I am not sure whether saving closes the pad itself, so I close it only if it is still visible, which keeps the modal loop from hanging. The assertion reads va_500t_hou_opp_tax_crd and expects "450".

Each test disposes its main form at the end, as the existing tests do. What these tests must hold in place is the stored or displayed value after a real user path, not the internal steps that produce it.